Several project-level lookups in the repository that serves the project/proposal stored in the session's database return nothing today. These are the project/proposal itself, the recalculation and decimal settings, the indirect-cost configuration, the work-program date range, the tax name, and the client and bidder logos. Any screen or calculation that asks for them gets null and either shows blanks or fails. Each database holds one project/proposal, so these lookups should return the real values from it. Logos should come back as their Base64 attachments, and as null when there is no client or bidder.

Right now ObtenerProyectoPropuesta returns null, and so do ObtenerInformacionDeRecalculo, ObtenerInformacionDeDecimales, ObtenerConfiguracionIndirectos, ObtenerRangoDeFechaDelProgramaDeObra, ObtenerNombreDeImpuesto, ObtenerClienteLogotipo and ObtenerConcursanteLogotipo. They look like placeholders. Every one of them reads from the single ProyectoPropuesta that a project database contains, so what is missing is a way to load that entity. Everything else can hang off it.

I'll have ObtenerProyectoPropuesta run Session.Query<ProyectoPropuesta>().FirstOrDefault(), which means adding System.Linq and NHibernate.Linq. The file already pulls in NHibernate.Criterion, so a criteria query would also work. The LINQ form is shorter, though, and FirstOrDefault states the "one per database" assumption plainly. I'll add a doc comment saying the database holds one project.

The other methods then delegate to the entity. Recalculation and decimal info come from the entity's own ObtenerInformacionDeRecalculo and ObtenerInformacionDeDecimales. ConfiguracionDeGastosIndirectos gives the indirect-cost settings. The tax name is ConfiguracionDeCalculos.NombreImpuesto. The date range becomes a new Rango<DateTime> built from FechaInicioProgramaDeObra and FechaFinProgramaDeObra. The logos are Cliente?.LogotipoAdjunto and Concursante?.LogotipoAdjunto, because a project may have no client or bidder yet and null is the honest answer there. I'm not touching the other null-returning methods such as ObtenerInformacionDeExplosion and ObtenerProyectoPropuestaParaFsr in this pass.

The edge cases are an empty database and a missing ConfiguracionDeCalculos. With no project row, every delegating method throws a NullReferenceException. I accept that: a project database without its project is broken, and an immediate failure beats quietly passing nulls along. The tax-name path also dereferences ConfiguracionDeCalculos without a guard, which assumes that mapping is always populated. I should check the mapping. Each call also issues its own query, which is fine for occasional lookups but worth remembering if callers loop. Tests against a seeded session should check that the stored project comes back, that the date range endpoints match the stored dates, that the tax name and indirect configuration round-trip, and that the logos return the attachment string or null when Cliente or Concursante is absent.